In AnnouncerBank, the fallback for estimating how long a sentence takes to say calls a helper named `script_language_cpm`. The name is snake_case, which clashes with the rest of the C# code. It also suggests characters per minute, but the helper returns characters per second. The helper should get a clear, conventional name so the estimate reads correctly, and its behaviour should stay the same.

When `_seconds` is null, `Seconds` estimates duration as `words.Length / (rate * tempo)`, floored at 0.35. The rate comes from `script_language_cpm`, which returns 8.0 for "ja", "ko", "zh-Hans" and "zh-Hant" and 15.0 for every other language. Its own doc comment already says "characters per second". So the name is wrong twice: it is snake_case, and "cpm" implies a per-minute figure. Anyone reading the formula could think a unit conversion is missing.

I'll rename it to `CharsPerSecond` and leave the body and the doc comment as they are. The method is private and static, so probably only this call site uses it, but I'll search the project to be sure. Nothing about behaviour changes. If tests exist, they should still pin the numbers: a CJK language uses 8 characters per second, others use 15, and the result never drops below 0.35.